Sending coins by mail has several problems. If I type an amount from 1 to 99, it quietly becomes 1 coin instead of the 100-coin minimum. Coins leave my account the moment I tap send, with no chance to check the amount or the fee. When I can't afford the amount, or when the player ID isn't nine digits, nothing happens and no message explains why. I want low amounts raised to the minimum of 100. I want a yes/no confirmation that states the coins sent and the total cost including the fee. And I want clear notices for both errors.

In SendMail's send handler, any coinSent greater than 0 and below 100 is set to 1, which contradicts the 100-coin minimum it is clearly meant to enforce. The canAfford check and the receiver < 100000000 check both have empty branches, so a failed validation just returns silently. When validation passes, the handler calls GameServer.sendMail straight away. That is why the friend test today expects a 50-coin gift to arrive as 1 coin and the balance to drop only from 1000 to 998.

My plan has three parts. I clamp small amounts to 100L. I fill the two empty branches with notices using the cannotAffordCoin and sendiderror texts, which probably already resolve to "Not enough coins." and "Please enter a 9-digit player ID."; I still need to check the localization tables. And when coins are attached, I ask for confirmation before sending. I'll use the shared confirm dialog that the guild flow already uses through Scene.confirm with yes/no buttons, not a panel of my own. That way the prompt looks and behaves like every other prompt in the game. The message states the amount sent and coinCost, for example "Send 100 coins? With the fee it costs 105 coins." Choosing no must send nothing and leave the mail panel usable, so a second tap on send asks again.

A mail with no coins should keep going straight through without a prompt. The "Again" send in the test checks exactly that: it produces a second mail and leaves the balance at 895. A confirmed send to an unknown ID must still end in "Mail could not be sent." with the coins untouched at 1000. Affordability sits right at the limit: with 1000 coins, 953 must be refused and 952 accepted. That bound depends on how coinCost is computed, so the fee rule must not change.

The tests need to pin down several things: the 50-to-100 clamp, the exact confirm text, that no mail is sent after declining, the 895 balance both locally and on the server after login, the recorded mail coin of 100, both new notices, and that the panel stays open after a validation failure.